Two flows in the game client need to behave right and be pinned by the end-to-end tests. First, clicking the character button again while the training screen is open must leave the training screen open. Its own close button must then close it. Second, on the formation tab of the tactics screen, only the info panel should show, with the star map hidden. After a crystal clears the cooldown, the upgrade button should offer crystals in place of missing feats and then raise the formation tactic to level 1. Switching back to tab A must bring the star map back.

The crystal-mode training test, PracticeTrainsForCrystal, opens training from the character screen, confirms, and checks strength and the maxLabel text. It stops there, so the screen's lifetime is never exercised. I want it to click btn_character again and then PracticeUI/btn_Close, and wait until PracticeUI reports no active object. That pins two things: the training screen survives while the character screen closes, and its own close button tears it down. If training is parented under the character screen or closed along with it, it probably needs to become a separate window. That code still needs a look.

TacticsLightsStar currently switches to typeBBg, clears the cooldown for one crystal, and checks that the money reads 2. On that tab the star map should give way to TacticsInfo. The cheapest check is that the show output for Tactics no longer mentions StarManager. Asserting that a child is absent seems more robust than asserting an inactive state that some other path might leave behind.

After the cooldown is cleared, pressing UpdateBtn again should hit the feats shortfall. The game should then offer "Not enough feats. Spend 1 crystal instead?", and Yes should update TacticsLevel to "Lv.1". I'll read role.Tactics[11] directly to be sure the server-side state matches the label, not just the UI. Index 11 is probably where the formation tactics start, and I should confirm that against how the tactics array is laid out. The crystal cost here is 1, consistent with the feats / 150 rule the test comment already describes for stars.

Finally, clicking typeABg must rebuild or re-show the star map. The test waits for StarMap1(Clone)/node3 to read star_point, which means the first tactic's lit stars survive the round trip through tab B. The comments on both jobs need rewording to describe the extended flows, since they document what each test covers. The production changes behind these steps live in other files and have to land alongside.